GalroZaFileCrop does not close all of its markup. Its cells and outer box stay open, so whatever control follows it on the page renders nested inside the crop box. The file controls (GalroZaFile, GalroZaFile2, GalroZaFile3, GalroZaFileCrop, GalroZaFileMulti) also have no tests. Nothing checks that they show the stored file's name and link, or that they pick up the file id posted back through their hidden fields. I want the crop control to close its markup cleanly before the next control, and I want these behaviours covered so a regression shows up.

The crop control's render method writes a description, closes two tags, and then opens a new cell. At the very end it closes three more. That is not enough to unwind everything it opened: the inner div around the link, the cell, the row, the table and the outer box. The next control's main div therefore lands inside the crop box. The fix is to close one more tag right after the description, so the link's div and its cell end before the next cell opens, and one more at the end, so the box itself ends. I am balancing the existing begin and end tags rather than restructuring the renderer. That keeps the markup the other file controls and any scripts probably rely on unchanged.

For tests, the menu test already fakes the VisionData SOAP server. Its reply lambda builds a DataTable from the FName_ fields of dtSYMenus by reflection and adds a row positionally. The file test needs the same thing for dtSYFiles, so I am pulling that into a small Reply helper. It takes the dt type and name/value pairs and fills the row by column name. Positional rows depend on the field order that reflection returns, which is fragile. Named pairs say which columns matter. The menu test switches to MenuKey and MenuCaption by name. The first positional value, "Kadry", is dropped, so that column now stays empty. I need to confirm the menu assertions don't depend on it.

The new test puts all five file controls on one page, behind a GalroZaLookAndFeel, with an initial GalroZaValue of 5 on the first four. GalroZaFileMulti instead gets a values entry for a scanned PDF of 2048 bytes and a Click handler. Every SOAP call gets the same row: FileID2 5, umowa.pdf, application/pdf. The call sequence is part of the contract. I expect four SYFiles_GetByID2WithoutData lookups, one per single-file control. After them comes one SYFiles_GetByID2, because the crop control reads the file itself for its preview. Pinning this catches a control that starts loading file data it doesn't need.

On the first render I check the hidden _h inputs carrying 5 and the GetFile.aspx links titled umowa.pdf for f1 and f2. For GalroZaFile3 I check three things: the form switches to multipart/form-data, the fu_setOpts script is emitted, and the file input and its data-id row appear. For the multi control I check the numbered link with its size shown as 2.00 KB. The key regression assertion for the crop fix is a regex. It requires the f4 link to be followed by the closing div and cell, then the remaining cell, then the row, table and box closes, and only then f5_main1.

For the postback I post 7 into every _h field with __EVENTTARGET f5. All five controls should report GalroZaValue "7", and the four single-file controls should render their hidden inputs with value 7. The click handler must fire exactly once, for f5 only. This checks that the posted id wins over nothing being set on postback, since the build only assigns 5 when the request is not a postback.

One edge: the second run happens outside the SOAP server block, with the connection type reset to SQLClient. Whatever the controls do about looking up file 7 on postback has to not break rendering there. I should watch for that when running the test rather than assume it.